The filter toolbar above the item list lays itself out poorly when it first appears. It can flicker or show the combo boxes and clear button in the wrong positions before settling into its six-column table arrangement. It should appear already arranged and stable.

InitFilterView switches filterStrip to the Table layout style and sets six columns on its TableLayoutSettings. It then sets the Anchor of each of the six items one at a time. Each of these property changes can make the ToolStrip run its layout again. So the strip passes through several half-configured states, some with the wrong column count and some with items only partly anchored, before it reaches the final one. I want to group all of this configuration into one layout pass. I will wrap it in SuspendLayout and ResumeLayout, which WinForms already provides for batching changes like these.

The second layout matters too. The designer file for the strip seems to still use the default layout style until runtime. I am setting LayoutStyle to Table there as well, so the strip starts in table mode from InitializeComponent and does not reflow from a stack-with-overflow layout. The later Enabled toggles on the inactive combo boxes stay outside the suspended block because they do not change layout. A check should confirm that the six items end up in their table positions with the expected anchors after a single layout.